Some server details text in the app goes stale. The lock-state wording does not update when a server's locked status changes. The unresolved reported-mods count and its has-unresolved flag do not refresh when the mod list is rebuilt. Users see outdated information until something else forces a redraw. Bound UI should reflect the current state immediately.

In this view model, the `IsLocked` setter is a single `SetProperty` call. That notifies bindings of `IsLocked`, but `LockStateText` is probably derived from `_isLocked`, and nothing tells the UI to re-read it. The mod refresh path works the same way. It already raises change notifications for `ModsHeaderText`, `SubscribeButtonText` and the related flags, then rebuilds `ModCountText`. It never notifies for `UnresolvedReportedModsCount` or `HasUnresolvedReportedMods`, so those stay at their first values.

I'll expand the `IsLocked` setter so it raises `LockStateText` only when `SetProperty` reports a real change. That avoids redundant notifications when the same value is assigned again. In the refresh method, I'll add the two unresolved-mod notifications next to the existing ones rather than spreading them elsewhere. That method already handles the mod-list state, so they belong there. Other places might also affect reported-mod resolution and still need checking. Tests should confirm three things. Toggling `IsLocked` fires a `LockStateText` change. Assigning the same value fires nothing. A mod refresh fires both unresolved-mod properties.